Vendor objects typed as the abstract MarshalVendor do not get through WCF calls: a concrete vendor such as Dahua or HikVision is rejected as an unexpected type wherever the base type is declared. Every known vendor should travel and arrive equal to its static instance.

MarshalVendor is abstract and marked only [Serializable]. Its concrete vendors (Unknown, Dahua, HikVision, Sunell, Xm, Onvif, Rtsp, Undefined) are separate subclasses. Where a contract-based serializer handles the declared type, it has no way to learn those subclasses, so it refuses them. Operations wired to NetDataContractSerializerOperationBehavior carry full type names and probably don't hit this, but other endpoints or serializer setups may still use the plain DataContractSerializer. Which ones do still needs a look.

I'll put one KnownType attribute per vendor class on the base type, the same way DataStreamId lists its subclasses. A resolver or a known-types entry in config would also work, but it would sit away from the class and be easy to forget. With the attributes, the rule lives in the class summary: every new vendor has to be added there too, and I'll say so in that comment. Undefined and Unknown have to be on the list as well, because they can also travel. A test should round-trip each static vendor through a DataContractSerializer built for typeof(MarshalVendor). It should check that the copy has the same concrete type and compares equal by id to the instance it came from.